Clickable world objects quietly carry on when no interface manager or cursor manager exists. Hover then works with no cursor, no hover text and no check against interface objects that hold the hover, which hides setup mistakes. The cursor manager should be treated as a required dependency, so a missing one shows up at once instead of producing hover behaviour that looks right but is not coordinated.

Right now `PosClickableObject` fetches the cursor manager through a guarded expression that yields null when `LogicManager.InterfaceManager` is missing. Hover then counts as successful without asking `NotifyHoverEntered`, and `LeaveHover` skips `NotifyHoverExited`. So a scene without a cursor manager lets several objects believe they are hovered and never shows a cursor or text. That is a misconfiguration the code covers up. I want to drop the null fallbacks and call the cursor manager directly in the update path, in the path that leaves hover while `isHovered` is still set, and in `LeaveHover`.

One consequence: the manager is read before the short-circuit on `isAvailable`, `Camera.main` and `IsMouseHover`. A missing interface manager will therefore throw on every update, even for unavailable objects. That is the loud failure I am after. Whether every scene and test fixture that uses these objects actually sets up an interface manager with a cursor manager still needs a look before I rely on it. A test should check that entering hover calls `NotifyHoverEntered`, that a refusal keeps `isHovered` false, and that leaving hover calls `NotifyHoverExited` before `Exited`.